Web reservations stop appearing in the synchronisation data whenever any PASSAGE row has no RESERVATION value. In real data that is the normal case, since ordinary meal passages don't point at a reservation. The test fixture hides the problem by storing 0 instead of NULL on its reservation passages. Pending reservations should load correctly with realistic NULLs, and the fixture should stop relying on that workaround.

The reservation loader in the synchro code excludes validated reservations with "p.id not in (select reservation from PASSAGE)". The fixture's own comment says why that fails: if any row in that subquery has a NULL RESERVATION, the NOT IN comparison is never true, so the query returns no reservations at all. The fixture dodges this by setting RESERVATION to 0 on passages 9101, 9102 and 9103. Production rows are probably NULL there, so the workaround hides a real failure instead of testing it.

The smallest fix is to drop NULLs inside the subquery ("where reservation is not null"). That keeps the existing NOT IN shape and its comment. The other option the code suggests is a correlated NOT EXISTS, like the one the weekly-limit check already uses. It would work too, but it is a larger rewrite of a query that is otherwise fine. Once the loader handles NULLs, the fixture should use null for those three rows and lose the explanatory comment, so the scenario matches real data. Passage 9003 keeps 9102 as its RESERVATION value, so 9102 should still count as validated and stay excluded. 9101 should come back as the upcoming web reservation. 9103 is refused and has no RESA_WEB row, so it should not come back. The test should pin exactly that set. Other queries using the same NOT IN pattern against PASSAGE.RESERVATION still need a look. The weekly and per-prestation limit checks in the access code are being corrected alongside this.